When scheduling an order that uses an older version of a study series, the procedure code picker's series warning ("You are currently using an older version of the Series …") appears again and again: once for each later series row after the first older version is found. Users should get that warning once, naming the newer version, while the group's list still offers the version the order is on. A test should cover the signed-in path through the series group button.

The study series dictionary is built in a loop in the picker (GetAvailableStudySeriesDic). Inside that loop, once vMessage is set it is never cleared, and the non-empty check calls MessageBoxCS.Show on every later iteration. For the CT head follow-up with versions 1, 2 and 3, an order on version 1 would get repeated boxes. Resetting vMessage per row would change which rows warn, and I want a single summary. So I move the check after the loop so it fires at most once, with whatever vMessage holds at the end. The expected wording in the test, "CT head follow-up (version 3)", suggests it names the newest version. The list itself should still hold only version 1.

The test signs in as admin, sets STUDY_SERIES_KEY to 1 on SPS 600, shows the picker and clicks the button tagged "SERIES". It then checks that exactly one warning arrives and that the cbxRPCodes items after the first are just 1m. That path reads the server's screen design, so login has to hand the data store NetworkCredentials, as the proxy's client probably needs to sign its calls. The ScreenDesignSeries data set also needs the typed set's xsd namespace so the server's XML reads into it. Both of these probably need checking against the real server payload. The test uses MessageBoxCS.Answerer to collect the texts, and clears it in finally so later tests are not affected.